In the routing tool's mouse-direction snapping, the two candidate perpendicular directions are named trans1/vector1 and trans2/vector2. The names look alike and are easy to confuse. The second candidate should get a clearly distinct name so the snapping branch reads unambiguously, with no change in behavior.

The current code builds two rotations of referenceDirection about planeNormal at originPoint, one by -π/2 and one by +π/2, then normalizes each. If mousePosDirection makes an angle under π/2 with vector1, it takes the first one; otherwise it takes vector2. The logic is sound, but "vector1"/"vector2" and "trans1"/"trans2" differ by a single digit, and the numbered pattern could clash or be mistaken for other numbered locals elsewhere in this method. That probably needs a look across the rest of the method.

I'll rename only the second pair to transB and vectorB and update its one use in the else branch. The arithmetic, the π/2 threshold and the branch choice all stay identical. Renaming both pairs would add churn without making the code any clearer. No test has new behavior to pin. At most, a check that the snapped direction for both sides of the threshold is unchanged.